The property container loses or mangles values in several ways. Passing a boolean through the generic object-based add drops it silently. A string that looks like a hex number but fails to parse as one is thrown away instead of being kept as text. Setting an attribute that already exists throws instead of updating it. Floats and integers turn into text using the current machine culture, so a float can come out with a comma decimal separator. The goal is that every value is kept, attributes can be overwritten, and number formatting is the same on every machine.

The object-typed Add dispatches on the runtime type and calls the typed overloads. It has branches for double, which is narrowed to float, among others, but it has none for bool, so a boolean matches nothing and is silently skipped. A bool overload is probably already there, since the string conversion handles a PropertyType with a boolValue, so I only need one more branch that casts and forwards. In the string Add, when the value is taken as hex, Convert.ToInt32(hexValue, 16) sits in a try whose catch returns at once, so a string like that with bad digits or an overflowing value is dropped. I will move the Int32 property building and the early return inside the try and leave the catch empty. A failed parse then falls through to the normal string path, and the original text is stored.

Both AttribSet overloads call attribs.Add, which throws on a key that is already present. Using the indexer assignment turns setting an attribute into insert-or-replace, which is what "set" should mean. The old value is simply replaced, even if it was stored under the other overload's type. The string conversion calls ToString() on Float, Int8 and Int32 without a culture, so floats come out in the current culture's format. I will pass CultureInfo.InvariantCulture for those three. UInt8 and UInt32 keep their parameterless ToString() here. They probably deserve the same treatment later, and any parsing that reads these strings back probably needs to use the invariant culture too. That still needs a look.

Tests should cover these cases. A boxed bool added through the object overload reads back as a bool. A hex-looking string that fails to parse is stored as a string, and a valid one still becomes an Int32. Calling AttribSet twice on the same attribute keeps the second value and does not throw. A float written to text under a comma-decimal culture such as de-DE uses a period.